The UI test helper hangs whenever a pressed button opens a modal window, such as the setup's warning message box, because the press waits for the click handler to return. Teardown can also hang forever if one round of closing windows does not end the program. Tests should be able to press such buttons and must always finish cleanly.

Right now Press runs its work through f.Invoke, so the caller waits until the click handler returns. When the handler opens a MessageBox, as Wizard.Install does for an empty folder, it does not return until that box is dismissed. The test then cannot reach Ui.Dialog to press "OK", and it deadlocks. Switching to BeginInvoke posts the click and returns at once. The test then finds the new dialog itself. The cost is that Press no longer waits for its own effects, so tests must use Wait or Dialog to catch what follows. I will say that in the comment.

Dispose currently closes every open form once and then calls thread.Join() with no limit. If closing brings up something new, or a window survives that first round, it never returns. Instead I loop: join with a 300 ms timeout, and while the thread is still alive, post another close through BeginInvoke, so Dispose itself never blocks on the UI thread. One thing to check is how Window behaves when only a native message box remains, as in the uninstaller; it probably waits or fails. The setup tests for an empty folder and for the uninstaller's Yes/No paths should pass without hanging.